The code-model element classes currently refer to the completion layer and the syntax tree through namespaces named only `a` and `b`. Those names say nothing, so the code is hard to read and maintain. The two namespaces should get descriptive names, and every reference across the code-model files should follow. Behaviour must stay exactly as it is.

CodeEventElement works out its start and end text points by checking whether `eventMember` is a `global::a.ISourceElement`. If it is, the element's `Node` is cast to `global::b.SyntaxNode`, and `GetStartPoint()` or `GetEndPoint(true)` is called on it. For any other event both points stay null. `GetXmlDoc` calls `global::a.CodeCompletionProvider.GetDocumentation`. The logic is sound; the trouble is only that the names hide what `a` and `b` hold. Because `a` contains CodeCompletionProvider, ISourceElement and SourceClass, I rename it to `CodeCompletion`. Because `b` contains SyntaxNode, CompilationUnit and the node types, I rename it to `ParseTree`.

I keep the fully qualified `global::` form rather than adding using directives. That keeps the edit to a mechanical swap of names and rules out any clash with local names. The same swap is needed in CodeVariableElement, CodePropertyElement, CodeTypeElement, the `MetadataModel` property of CodeModelImpl, and the namespace declarations of MethodElement and the other classes in `a` and `b`. Any reference I miss stops the build, so a clean compile is the main check. A test should still show that a source-declared event gets non-null start and end points, and that a metadata event gets null for both.